The Andor camera wrapper breaks in several ways on desktop Windows. The time helpers import from a Windows CE library that does not exist on the desktop. The parameterless Initialize binds to a native entry point without the directory argument the driver expects. GetDateTimeFromSystemTime ignores its argument and returns the current time instead. The capabilities query never tells the driver the struct size. The new-image fetch rejects a single available frame, passes a misleading buffer size, and copies one frame fewer than the driver reports. All of these should behave correctly so acquisition works with one or more frames.

Looking at the wrapper, the GetSystemTime and SetSystemTime imports point at coredll.dll. That is the Windows CE system library, so on desktop Windows any call through them fails to load. The same functions live in kernel32.dll, so I only need to retarget the imports. The signatures already take the SYSTEMTIME by ref, which matches.

The parameterless Initialize is declared as a second extern against atmcd64d.dll with no arguments. The native Initialize takes a directory pointer, so calling it with nothing pushes garbage or nothing at all where the driver reads a char pointer. I don't want to drop the overload, because callers probably depend on it. Instead I'll make it a managed method that stackallocs a single null char and forwards to the char* Initialize. The driver then sees an empty directory string, which I expect it treats as its default location.

GetDateTimeFromSystemTime calls GetSystemTime(ref stime) before building the DateTime. Since stime is passed to GetSystemTime by ref, that call overwrites whatever the caller passed in, so the helper always returns now. The doc comment even describes this. That defeats the point of a conversion helper, so I'll remove the call and rewrite the summary to say the fields of the argument are used. The existing note about ArgumentOutOfRangeException for an all-zero struct still applies and becomes more relevant, since callers' values now reach the constructor directly.

For capabilities, the Andor API expects AndorCaps.ulSize to be set to the structure size before GetCapabilities. The memory from unmanagedMemory.Allocate is not necessarily initialised, so the driver may reject the call or misread the size. I'll set pCap->ulSize to sizeof(AndorCaps) right after allocation.

The image fetch has three related errors. It treats first and last from GetNumberNewImages as an inclusive range, which the comment and the l_First = last - first + 1 computation confirm. Yet the guard throws when last - first < 1, so a single new frame (first == last) is reported as "No frames acquired". The guard should throw only when last - first < 0. The numScans computation after GetImages16 uses validlast - validfirst, which is off by one for the same inclusive reason and silently drops a frame. It needs + 1. The size passed to GetImages16 is maxArrSize, which can exceed what the requested range needs. I'll pass imageLength * l_First instead, which is exactly the pixel count for the requested frames. Whether pBuffer is always at least that large still needs a look where it is allocated, since a driver write past it would be bad.

Tests should cover several cases. GetDateTimeFromSystemTime should return the exact fields given and throw for an all-zero struct. The fetch path should yield one frame when first == last, and N frames when validlast - validfirst is N - 1. A reversed range should still throw. GetCapabilities should succeed against hardware or a simulator. Initialize() should return DRV_SUCCESS without an explicit directory.